The test project has two identical private copies of the helper that builds a unique string from a prefix and a GUID, one in ErrorPathTests and one in DboTests. Keep one shared copy so the tests stay consistent and a fix lands in one place.

ErrorPathTests and DboTests each declare a static Unique(prefix) that appends the first 16 hex characters of Guid.NewGuid().ToString("N") to the prefix. Each test that calls it uses it to tag its rows, for example by user name or database version. It then finds its own rows with a where clause such as "[UserName] = '…'", so tests running against the same database do not pick up each other's data. The two copies are the same code and could drift apart.

I'm moving the one helper into the RoundTrip class as public static Unique. The tests already depend on RoundTrip for Run and SelectByKey, so that is a better home than a new utility class. I'll add a short summary comment saying why the value must be unique. Then I'll remove both private copies and change every call site to RoundTrip.Unique. The output format stays the same, so stored values and where clauses do not change. No new test is needed. The existing round-trip tests and InsertUpdateSavesNewAndChangedRowsAndListsFailures should still pass and still select only their own rows.